The method that writes the z-offset copy of a .build file keeps the output path in a variable named bfbFilePath2. The name says nothing about what the path is and is easy to confuse with the input path. It should be renamed to say it is the z-offset output file, so the method is easier to read and maintain.

This method reads the input through GcodeFile.OpenRead(bfbFilePath). It builds the output path by inserting "_z" before the last five characters, so "x.build" becomes "x._zbuild". It writes the encrypted result to that path with GcodeFile.WriteEncrypted and returns the path. The variable holding the path is called bfbFilePath2, which looks like a second copy of the input rather than the derived z-offset file. I'll rename it to zOffsetFilePath. While there, I'll drop the redundant parentheses around the returned value.

This is a rename only. The Insert call and the five-character offset stay as they are, and so do the write call and the return value. The nearby comment already explains the naming rule, so it needs no edit. The variable is local, so nothing outside the method refers to it. Existing tests should pass unchanged. A test worth having would pin that "x.build" maps to "x._zbuild" and that the returned path is the one written.